When side layers are recognised, each candidate run of bar layers records the wrong neighbours. It always reports the section's first and last layers as "before" and "after". It should report the layers directly adjacent to the run, so later side-layer logic compares the right layers.

Right now the candidate-building code sets `LayerBefore` to `orderedLayers.First()` and `LayerAfter` to `orderedLayers.Last()`, whatever run is in `candidateList`. Every candidate therefore points at the outermost layers of the whole section. The comment there even states this. Anything that reasons about what lies immediately around a side run gets the wrong reference layers unless the run happens to span everything between the ends.

I'll find the run's first and last layers in `orderedLayers` with `IndexOf` and take the elements one position before and one after. I'll also rewrite the comment to match. This assumes the run never starts at index 0 or ends at the last index; otherwise the lookup goes out of range. That probably holds if runs are built from interior layers, but I need to check how the caller builds them. A test should cover a section with several runs and assert that each candidate's before and after are its immediate neighbours, not the section's ends.